The picture manager handler should build cleanly alongside the wider picture manager work. The local that holds the title of the "too many pictures" warning probably clashes with another `title` in the same method, so it needs its own name. The warning must behave exactly as before.

Today, when `lstCount` reaches 65535 or more, the handler loads the `WNV_PM_MAX_PIC_ERRMSG_50` message and the `WNV_PM_TITLE_50` caption. It shows them in a Stop-icon OK box owned by `PictureManagerDlg`, then breaks out of the loop. The caption sits in a nested local called `title`. My guess is that another `title` lives in an enclosing or sibling scope of this method. C# rejects a nested local that gives the same name a different meaning, and even where it compiles the shared name is confusing to read.

I rename only this nested local to `messageTitle` and change its single use in `MessageBox.Show`. Renaming the other `title` would touch more code than needed, and moving the caption lookup out of the block would change its scope. The resource keys, owner window, buttons, icon and `break` all stay the same. I still need to check that nothing else in this block refers to `title`. A test should confirm that the method compiles and that hitting the limit shows the same stop box with the same texts.